The rolling ball enemy that pops out of a wall doesn't behave yet. It should push out through the wall for about a second, scaled by its attack speed, and then be launched sideways. While launched it should roll in its facing direction, fall and bounce under gravity, and hit things. It should vanish if it drops below the stage. When killed it should fall and fade out like the other enemies.

This action control already has update_collide for hits against other objects. It is missing the per-frame behaviour the other enemy controls are getting, so I am overriding update_action with a small state machine on m_action. State 0 is emerging. It accumulates m_time by elapsed times AttackSpeed, and once that passes 1.0 it moves to state 1, sets m_isAttack, and shifts to the Attack action if that is not already active, so it doesn't restart the motion. State 1 is the launched roll. VelocityX is m_dir times 20 times AttackSpeed. VelocityY falls at 70 per second, capped at -50, which matches the fall used elsewhere. It calls update_collide each frame. If Position.Y drops more than 15 below StageMap.Offset.Y, it calls dead_flag(true). I am assuming dead_flag moves it to state 2; that still needs a look.

State 2 copies the death fade used by the spike controls. It clears m_isAttack, keeps falling, and raises m_removeCount to drive Alpha down over 30 frames. After that count, or once its BBox leaves the camera frustum, it turns off action control, visibility and collision. I am not adding the frustum check to state 1 on purpose, because a ball rolling off screen sideways should keep going. A test should pin the 1.0 launch threshold under different AttackSpeed values, the fall-below-stage kill, and the fade hiding the actor once m_removeCount exceeds 30.